The visual landmark localization module does not build cleanly under strict type checking. Two calls to the 0–360 angle normaliser pass a Double where a Single is expected: one when reading the Y rotation from a recognition string, and one when working out the pose heading from a landmark. I want both conversions made explicit, with the computed angles unchanged, so the module compiles without implicit narrowing.

In ftnDecodeRecognitionString, the Y rotation comes from Val(arrSubSubstr(7)). Val returns a Double. In ftnPoseFromYRotation, the heading expression subtracts a pixel-offset term from ftnP1ToP2Angle. That term uses the / operator, so the whole expression is probably Double. Both results go straight into ftnConvertTo360, which probably takes a Single since its results land in sngYRotation and Orientation. Under Option Strict, probably on here, that implicit Double-to-Single narrowing is a compile error. Otherwise it is a warning that hides what really happens.

I will wrap each argument in CSng where it goes into ftnConvertTo360. Changing the normaliser to accept Double would spread into every other caller, including the obstacle code that passes Single orientations, and the stored fields would still need narrowing. Converting at the call site keeps the arithmetic in Double until the last step, so precision stays the same as before, and it leaves the 9999 sentinel branch alone. Large values behave the same after CSng. A test should decode a recognition string containing "Rotation" with a value, including one outside 0–360, and check that the normalised angle is what the code gives today. It should also check a pose heading for a landmark at a known pixel offset.